When part of an already-formatted run is copied from the editor (for example a few letters inside bold text), the HTML we produce for the selection loses the enclosing formatting, so the copy comes out as plain "tw" rather than bold. The copied HTML should keep the inline formatting around the selection, as Chromium's own copy does.

The SelectionDiv script clones each range of the selection with cloneContents and appends the result to a detached div. cloneContents only copies nodes inside the range. When the whole selection sits in a single text node under a <b>, the clone is just a text fragment, and the bold is lost. Chromium's native copy keeps the inline ancestors that wrap the selection. Our copy path goes through this script, so its output differs from Chromium's.

For each range I'll start at commonAncestorContainer, or its parent element when it is a text node. I'll walk upward, wrapping the fragment in a shallow cloneNode(false) of each ancestor while getComputedStyle reports a display starting with "inline". I'll stop at the first element whose display is not inline, or at document.body, so the enclosing paragraph and the body are never wrapped around the fragment. Shallow clones keep the tag and attributes but none of the siblings. The copy test should select "tw" inside <b>two</b> and expect the clipboard HTML to be exactly "<b>tw</b>".